The marker-drawing helper in the SVG renderer uses throwaway one-letter parameter names for the GraphicsPath that each marker writes into. It is `w` on the delegate, `r` on Write, and `g` on every Write* method, where `g` reads like a Graphics object. This makes the marker code harder to read and review. I want these names to describe what the parameter is, and to be the same across the delegate, the public entry point and every marker. Behaviour, signatures and public member names must stay as they are. The rest of the library is getting the same naming cleanup at the same time.

Today LineMarker holds a WriteMarkerDelegate that takes a GraphicsPath. Write forwards its argument to that delegate. The static marker routines WriteCircle, WriteArrow, WriteFillArrow and WriteStealthArrow each add geometry around `origin` to the path they receive, while WriteNone adds nothing. WriteCircle adds an ellipse of radius 2, WriteArrow adds two open lines, and the filled and stealth variants add polygons. The parameter is called something different in each place: `w` in the delegate declaration, `r` in Write, and `g` everywhere else. `g` is the most misleading of these, because the code calls path-building methods like AddLine and AddPolygon on it, not drawing calls. Someone reading quickly could think the markers draw straight onto a Graphics surface.

I will rename the parameter to `path` everywhere in this class and update each use inside the method bodies. Parameter names are not part of how delegate or method binding works in C#, so the `new LineMarker("None", WriteNone, 0)` style of construction still binds. Write keeps its signature. The one thing a rename can change is a caller using named arguments, for example `Write(r: ...)`. That would stop compiling, so I should search the project for that pattern, although it seems unlikely anyone calls it that way. I am leaving the field `_writeMarker`, the static `origin`, and the geometry and offsets alone. This is purely a naming pass and matches the similar renames going into ScopeGuard, the style dictionary and the renderer helpers.

The marker logic does not change, so no new behaviour needs a test. The existing rendering output of each marker should stay identical. If there is a test around markers, it should check that each static marker still writes the same path points and types before and after. A clean build is the main check, since it would catch any use of the old names that I missed.